Zombies misbehave when attacking and dying. While a zombie attacks, its attack sound keeps restarting instead of playing through. Once it is killed, it still plays its dying animation with the death sound constantly restarting, it can keep damaging the player, and it may keep walking. A dying zombie should go quiet and harmless, and attack and death sounds should each play once, cleanly.

In the attack branch of Zombie, every update while the animation is playing sets `anim.clip = attack`, calls `auds.clip = attackaud` and `auds.Play()`, then enables `sc`. `AudioSource.Play` restarts the clip, so the sound stutters from its start each frame. The death branch does the same with `deadaud`. While dying, nothing disables `sc` or stops the agent, so the zombie can probably still hurt Cloud and drift toward him. I'll start the sound only on the transition, when `anim.clip` is not yet the target clip, and keep the `anim.Play` calls as they are. I prefer this to checking `auds.isPlaying`, because that check would wrongly skip the new clip while another sound is still playing. At the top of the dying branch I'll set `sc.enabled = false` and pin `agent.destination` to the zombie's own position.

The kill test in the field tests needs to hold Q before the killing click. Some frames after the kill, it should assert Cloud's health at 580, `sc` disabled and the audio finished. The idle/attack test should check that `auds.clip` is back to `normalaud` a little after an attack. That return to `normalaud` probably relies on existing code, which I still need to look at.